After buying or summoning a hero in the new shop, the hero tab keeps showing the old hero count until the panel is reopened. The shop should refresh that tab as soon as the purchase result comes back, so players see their current count.

PanelNewShopUI is a plain MonoBehaviour today, and nothing in it reacts when a buy comes back over CS_BUY_ITEM. The hero tab is drawn by SetHeroPanel, probably only during the opening and initialisation path, so a summon or purchase leaves the count stale. The event SHOP_BUY_ITEM_BACK already exists in EventDefine. I want the panel to listen for it and redraw the hero tab. Deriving from GeneralBehaviour gives the panel AddListener. That class probably also takes care of unregistering listeners when the object is destroyed, which still needs a check. Using it is cleaner than having the rows, which find the panel four parents up, call back into it by hand.

I register the listener in Awake so it is in place before the first purchase. Awake must not hide any Awake in GeneralBehaviour, and SetHeroPanel has to be safe to call even if the panel has not initialised yet. That matters because m_bInit might still be false. A test should buy or summon a hero and check that the hero tab's count changes without reopening the shop.